The store screen code is hard to read because its local variables have generic names like `list`, `num`, `num2`, `instance`, `component` and `gameObject`. The bonus-percentage calculations and the panel-spawning loops are the worst cases: it is not obvious which value is the baseline ratio and which is the per-trade ratio. I want the locals renamed to say what they hold, and a couple of needless temporaries folded away, so the percentage logic and panel setup read clearly. Behaviour must stay exactly the same: the same panels, the same ordering, the same computed percentages.

In StoreScreen the logic is sound, but the names hide it. Awake builds a list of CategoryHandlerEntry with a single "HcBundle" handler and stores it in m_categoryHandlerList. UpdateHeader calls RefreshValues on Header.Instance when it is not null. SpawnPrimaryTradePanels copies dc.storeData.primaryTrades, sorts the copy with MakePrimaryTradePriceComparer, and treats the first element as the baseline. The baseline's quantity per unit of price goes into `num`, and each trade's own ratio goes into `num2`. The percentage is then computed as (num2 - num) / num * 100. Anyone reading that has to go back to the comments to learn which ratio is which. The crate, card and cash spawning loops each call their panel `component`, and the soft-currency bonus is also called `num`.

This is purely a readability problem, so the fix is renaming. The sorted copy becomes `sortedTrades`, the two ratios become `baselineRatio` and `tradeRatio`, and the spawned object becomes `panel`. The per-type panels become `cratePanel`, `cardPanel` and `cashPanel`, the soft-currency percentage becomes `bonusPercent`, the Header reference becomes `header`, and the Awake list becomes `categoryHandlers`. Two temporaries exist only to be used once: `component` in AddHardCurrencyTrade and `original` in InstantiatePanelPrefab. I'll inline both, because that call chain is short and still clear. I'm not extracting a helper for the repeated instantiate-parent-build-register pattern across the spawn methods. Each method calls BuildPanel with a different signature and only some of them go through a coroutine, so a shared helper would need generics or delegates and would end up harder to read than the three short loops.

I need to check that every use site moves with each rename. That includes the early-return guard using `sortedTrades[0]`, the `foreach` source, and the `m_StorePanelInstanceList.Add` calls. The arithmetic must stay exactly as it is. The baseline division is not explicitly cast to double while the per-trade one is, and I'm deliberately leaving that alone. Any change there could alter numeric results depending on the field types, and this work is meant to be behaviour-neutral.

The ordering of side effects matters in the inlined spots. In AddHardCurrencyTrade, GetComponent and BuildPanel still run after SetParent, so the order is the same. In InstantiatePanelPrefab, FindPanelPefab is still evaluated before Instantiate. The misspelled FindPanelPefab is called from elsewhere too. Renaming it would spread beyond local variables, so it stays as it is.

No other files should need to change, because every renamed symbol is a method local. No fields, signatures or serialized names are touched, so Unity inspector bindings and prefab references are unaffected.

For tests, what needs to stay fixed is the percentage output. Given a baseline of 100 per 1.00 and a trade of 600 per 5.00, the hard-currency handler should receive 20. For soft currency, ratios of 10 and 12 should yield 20. The baseline trade itself should get 0. A test should also check that an empty primaryTrades list, or a missing product info for the first sorted trade, spawns no hard-currency panels. It should confirm that trades without product info are skipped, and that m_StorePanelInstanceList gets one entry per spawned crate, card and cash panel in the same order as before.